The jobs maintainer list is the only screen that opts out of the details view model through the `isDetailsViewModelRequired` flag on its base collection view model. That opt-out is going away. This list should be constructed the same way as the other scroll collections, so it keeps building and loading. Its unused type aliases should also go.

`JobsMaintainerScrollCollectionViewModel` currently calls its base constructor with the navigation context and `isDetailsViewModelRequired: false`. The base constructor is probably losing that optional parameter as part of the wider rework, so this call would stop compiling. The simplest fix is to pass only the navigation context. Keeping a local workaround would preserve a special case that no other collection needs. I still need to confirm that whatever details view model the base now sets up by default is harmless for the jobs maintainer list. Since it never asked for one, anything the base does eagerly with it, such as refreshing on selection, deserves a look.

The `Form` and `ServiceProvider` aliases at the top of the file appear unused. They probably only existed to disambiguate names, so dropping them is tidy-up, provided nothing else in the file still relies on them.

A test should construct the view model from a design navigation context and check that it builds. It should also check that the reload message registered in the constructor is still handled, and that `Cleanup` unregisters it so a disposed instance gets no messages.